The schema comparison tests set up the IoC registrations but never start the PostgreSQL language service module. Its services are missing, so describing and comparing a test database does not go through the same setup the application uses. The tests need that module registered and attached.

The test setup walks the loaded parts and runs every IocRegistration-marked IIocModuleRegistration against the root container, and that is all it does. At application start-up the modules are also started, but that step never runs here. The PgSql language service module therefore never registers its services or attaches, and describer code that relies on those services probably fails or returns nothing. I'll reproduce the start-up step for that one module: resolve PgSqlLanguageServiceModule from ServiceManager.Container, cast it to LanguageServiceModule, then call RegisterServices(null) and Attach(null). The module probably expects an option service, so I register an OptionService as IOptionService first, but only when ServiceManager.Options is null, so an existing one is left alone.

I won't run the whole start-up routine, because it likely needs UI or host context the tests lack. A test should pin down that schema comparison over the real describer returns user-schema objects without throwing.